The test that runs VT_TE_Function.exe with a read-only header file passes even when no "Error" window ever appears. It should fail unless the error box was actually shown and dismissed, so that the test really checks that the program reports the problem to the user.

Right now the test marks the header read-only, starts the program under mono, and then loops up to 10 times while the program is still running. Each pass runs xdotool with a 60-second timeout to find a window named exactly "Error", focus it and press Return, then waits up to 3000 ms for the program to exit. Nothing looks at xdotool's result. If the program exits cleanly without ever drawing the box, the loop just ends and the assertions on HasExited, ExitCode 0 and the deleted header still pass. So the test never proves that the error dialog was shown.

I keep the retry loop as it is, because the comment says a Return sent while the box is still being drawn can be lost. Since some attempts are expected to fail, I don't assert on each attempt. Instead I track whether any xdotool run exited with code 0, OR-ing the results into a boolean. After the loop I assert that it is true, then keep the existing checks. xdotool returns nonzero when it finds no window, and timeout also returns nonzero when it kills a stuck search. Either way that attempt does not count as the box having been closed.